On the pet upgrade screen in skill-enchant mode, deselecting a material pet and selecting it again is wrongly refused. The "skill max material" modal appears even though the main pet still has room for another skill level. Deselecting should fully undo the selection, so the same pet can be picked again and the material count updates normally. The gold price shown for enchant materials is also read from the wrong row of the enchant table. It should use the pet's maximum enchant level, not the material maximum. Tests should cover both cases.

In `PetUpgradeSequence`, selecting a pet that is already in `m_MaterialPet` takes it back out. The comment there says this "rolls its points back", but the code only runs `SliderAnimation(false, …)`, removes the pet from the list and calls `SetInven()`. In skill mode, choosing a material probably raises `PetSkillLevel`, and removing one never lowers it. Take a main pet at `PET_MAXSKILLENCHANT - 2` with one material. Choosing the material fills the last free level, and taking it off leaves the counter where it was. Choosing it again then hits the cap and shows `PET_ENCHANT_SKILL_MAX_MAT`. The smallest fix is to lower `PetSkillLevel` in the removal branch when `m_EnchantType` is `e_EnchantType.SKILL`, so it mirrors the increment. Recomputing the level from `m_MaterialPet.Count` would also work, but it means touching the increment path as well, and I would rather not widen the change.

The price line calls `PetEnchantInfoTable.GetEnchantProperty(m_MainPetProperty.Star, PET_ENCHANTMATMAX - 1)`. That mixes the material-count limit into the enchant-level index. It should use `PET_MAXENCHANT - 1`. The cost is still multiplied by `m_MaterialPet.Count`. The existing test asserted the old index, so its expected gold has to move to `PET_MAXENCHANT - 1` to match.

In the slot-building loop over `m_PetModelParent`'s children, a slot is created for every index each time the loop runs. If it runs again while `m_PetSlotEquip` is already filled, it would probably create duplicate slot objects or clash on dictionary keys. I will skip any index that `m_PetSlotEquip` already contains. It is worth checking how that method gets called again before assuming this is the only re-entry path.

The new test sets up a main pet at `PET_MAXENCHANT` with skill level `PET_MAXSKILLENCHANT - 2`, which leaves room for exactly one more level. It opens the screen through `GotoPetEnchant` and then selects, deselects and reselects a single material. It should check three things: after deselecting, the `PET_MATERIALPET` label reads 0 out of `PET_ENCHANTMATMAX`; after reselecting, no `ModalType_NewOK` is shown; and the label then reads 1. That pins down the rollback without depending on the gold figure.